On Compras > Pedidos > Orden de compra pro forma, a final order's printout disagrees with the screen whenever a line has a discount. The screen treats the discount as an amount per unit. The printout subtracts it once from the whole line. For example, 20 units at 28.00 with 2.80 off each show a lower line total on screen than on paper, and the printed ISV and total are off too. The printed line, ISV and total should match what the screen shows, since suppliers receive the printout and the order's value must not change between the two.

The printout's detail query computes each line's total as round(d.cantidad * coalesce(d.preciounitario, 0) - coalesce(d.descuento, 0), 2). The discount is subtracted once from the line's gross amount. The screen, which loads the same ordencompradetalle row, treats descuento as per unit. For 20 × 28.00 with 2.80, the printout gives 557.20, while the per-unit reading gives 20 × 25.20 = 504.00. The existing test for a final order's tax and total passes only because it has no discount, so the discrepancy never showed.

The fix belongs in that query's expression. It should become round(d.cantidad * (coalesce(d.preciounitario, 0) - coalesce(d.descuento, 0)), 2), with the coalesces kept so null prices or discounts still count as zero. The other way to make them agree would be to change the screen to treat the discount as a line amount. But the screen's per-unit meaning is what users see and enter, and the load test already relies on the per-unit discount surviving a reload. The report should follow the screen, not the other way round. The printed preciounitario and descuento columns stay as they are, rounded to two places, so the paper still shows the unit discount next to the corrected line.

The printed ISV and total probably derive from the line totals in the report, so correcting the line should carry through to them. I still need to check that the report doesn't recompute the totals from cantidad and preciounitario in its own way. Rounding happens once, on the product, which matches a two-decimal line figure.

The test should insert a final order directly with impuestosobreventas 15 and a detail row of 20 × 28 with descuento 2.80. Then it loads the order by number, prints with cmdImprimirOC, and reads the viewer's texts. Rather than hard-coding numbers, it should take the grid row's subtotal and the txtTotalISV and txtTotal values from the form, format them with N2, and assert the printout contains them. That pins the printout to the screen. The line check should match a whole line of text, so a number that only contains the expected one doesn't pass by accident. The file's header comment should mention the new case.